The undo/redo command classes spell their core operations as "Excute" and "UnExcute". The abstract methodCommand declares them, every concrete command (move, group, ungroup, add, delete, change) overrides them, the doc comments repeat the misspelling, and the editor GUI's undo and redo handlers call them by that name. The misspelling makes the API awkward to search for, easy to mistype when adding a new command, and confusing to read. The operations should be spelled correctly everywhere, in declarations, overrides, comments and call sites, with no change to what undo or redo actually does.

Right now methodCommand is an abstract base with two abstract members, Excute and UnExcute, plus a State that reports the kind of step. MoveCommand, GroupCommand, UnGroupCommand, AddCommand, DeleteCommand and ChangeCommand each override both and forward to the manager. Move passes true or false to MoveObject. Group and ungroup mirror each other through UnGroup and the group call. Add and delete swap AddObject and DeleteObject. Change applies _after or _before through ChangeObject. The bodies are fine. The only problem is the name, which also appears in the summary comments on methodCommand and GroupCommand.

The fix is a straight rename to Execute and UnExecute across the base and all overrides, with the comments reworded to match. I considered keeping the old names as thin wrappers that forward to the new ones, to stay compatible. These classes are non-public, though: methodCommand and the command classes carry no access modifier. So nothing outside the assembly can bind to them, and a shim would only keep the misspelling alive. A clean rename is simpler and lets the compiler report any missed caller.

Callers have to change in the same step. The GUI's undo path calls UnExcute on the command at the decremented UndoCount before moving it to the redo list. The redo path calls Excute on the command at the decremented RedoCount before moving it back. Both calls become the new names, and the trailing "//Excute" comment next to the redo call should be corrected too. Because the base members are abstract, any override I forget to rename stops compiling as an override. Any forgotten call site fails to resolve. The build is therefore the main guard. I should still search the project for other Excute references, including strings or reflection, which the compiler would not catch. I expect none, but it needs a look.

For edge cases, the ordering of index decrement, list add and RemoveAt in the undo and redo handlers stays exactly as it is, so counts and list contents behave as before. DeleteObject still only deactivates objects, per the AddCommand comment, so redo after undo of an add reactivates the same instances. Nothing about that depends on the method names.

A test should pin down behaviour, not the spelling. For each command type, call Execute then UnExecute and check the scene returns to its prior state. Add and delete should toggle the same instances' active state. Group then ungroup should restore the original parents. Change should swap between the before and after values. A round trip through the GUI's undo and redo should also leave UndoCount and RedoCount consistent with the list sizes.